The slide-object base class no longer builds. The slide class it works with has moved out of the utilities namespace into the root QualeNo namespace. The file also imports a charts namespace it doesn't use. It should compile against the new slide location so the add-in builds again.

TWSlideObject holds a protected parent of type Utilities.TWASlide, and its static Delete helper takes a Utilities.TWASlide. TWASlide is now declared directly in namespace QualeNo, so these qualified references no longer resolve. The class lives in QualeNo.SlideObjects, so the bare name TWASlide resolves through the enclosing QualeNo namespace with no extra using. I'll drop the Utilities. prefix rather than spelling out QualeNo.TWASlide, which keeps it in line with CircleCountDown, which already uses the bare name. The using for QualeNo.Utilities stays, since other helpers probably still live there. The ValvoTia.TWQuestion.TWCharts using seems unused here, so I'll remove it.

Other files need the same move. RankingTable's alias now points at QualeNo, and various files add ValvoTia.Utilities. I still need to check that no other slide object qualifies TWASlide through Utilities. The real test is that the project compiles, and that Delete still finds and removes a shape by name through FindShape.